The duplicate-position check for water meter components builds two query collections called parametersAND and parametersOR. These names suggest how the criteria are combined, but the first collection holds the field to select and the second holds the match criteria. The names should say what each collection is for, matching the other position checks in the module, so readers don't misread the query.

When a component's position is validated, the code creates a WaterMeterComponent and passes two DBOperativeCollections to link.Load. parametersAND holds only the m_ASSET identifier, which is the field to select. parametersOR holds the Position and Address equality conditions built from component.Position and component.Address.AddressKey. The names imply AND/OR logic. How Load actually combines the conditions is up to Load, probably not what a caller names its variables, so the names mislead. The same confusion appears in the sibling checks: orderBy, opcollexclude, tmpExclusions/tmpInclusions and coll/coll2 all hide the same select-then-criteria shape. I am renaming all of them to fieldsToSelect and criteria, or close variants, so the pattern reads the same everywhere.

This is a rename only. Load still gets the same two collections with the same contents, in the same order, and the IsNoDataFound check after it stays as it is. I am not changing how the conditions are combined, and Load's own parameter names still need a look to confirm they match. A test should pin behaviour down: a component whose position and address match another existing component must still fail validation, and a unique one must pass.